The key-generation method in TransactionLogger is named as if its key came from the current time, but it comes from random bytes, so the name misleads callers. The log-folder code also has stray prefixes that hurt readability. Behaviour should stay exactly the same.

GenerateSecretKeyFromNow takes 32 random bytes, hashes them with SHA-256 and keeps the first 16 uppercase hex characters. Its own summary says the time plays no part. The "FromNow" suffix therefore describes something the method does not do, so I am renaming it to GenerateSecretKey. Because the class is public, I could instead keep the old name as a forwarding alias. I prefer a clean rename and fixing every caller, so I will search the project for the old name and update each call site. Those sites are probably in the logging paths.

In the base-folder expression, `@Config.Drive` uses the verbatim-identifier prefix. It means the same as `Config.Drive`, but sitting next to the verbatim string literal it reads as if it did something. I am dropping it and leaving the rest of the path building as it is. A test should check that the key is 16 uppercase hex characters, that two calls give different values, and that the folder path comes out the same whether Config.Drive is null or set.